On the weapon shop screen, the TotalScore box and the Price box for weapons 1 to 4 drift off-centre, and can even go off-screen, whenever the actual screen resolution differs from the design resolution. The GUI is drawn under a scaling matrix meant to fit the native layout to any screen. These boxes should sit horizontally centred at every resolution, the same way the other scaled elements line up. Right now the shop looks broken on most devices, because few of them match the native size exactly.

In OnGUI, SelectWeaponScript sets GUI.matrix to a TRS with scale (ScreenX, ScreenY, 1), where ScreenX is Screen.width / native_width. After that, every Rect is in native coordinates and gets multiplied by that scale. The TotalScore box and the four Price boxes (weaponIndex 1 through 4) still compute their x position as Screen.width / 2 minus half the box width. That value is already in screen pixels, and the matrix scales it a second time. On a screen wider than native the boxes are pushed right, and on a narrower one they are pulled left. They land in the right place only when Screen.width equals native_width.

The fix is to centre against native_width / 2 instead, keeping the same sizex/sizex1 half-width offsets and the same offsetY values, so the matrix maps the centre correctly. I could instead drop the matrix for these boxes or divide Screen.width by ScreenX, but that is roundabout. The rest of the GUI already assumes native coordinates under the matrix, and other screens probably follow the same pattern. The HUD in masterObject has the same double scaling with Screen.width/7 and gets the same switch to native_width. There it is cast to int before the division, presumably to keep the original integer-division result, so I should check how native_width is typed in this script before the division here.

Edge cases: weaponIndex 0 draws no price box, so nothing there changes. Buttons such as equipR already use their own precomputed Rects, so they are probably fine, but I should confirm they are also defined in native space. The purchase logic and the PlayerPrefs equip checks stay exactly as they are. That includes the strict weaponXPrice < totalScore comparison, which is unrelated to layout.

A test should load the weapon shop at a resolution other than native and check that the TotalScore and Price boxes are centred on native_width / 2 in GUI space. It should also step through each weaponIndex with a price, since each branch has its own Rect, and confirm that the text still shows the correct total and price.